The form base class exposes its dialog result, modal flag, auto-close flag, keypad, title and content panel only under cryptic member names such as aagl, mpi and mph. Dialog code that sets results is hard to read and review. These members should have descriptive names so callers state plainly what they set.

In the sharing dialog, OnShareClicked and OnCancelClicked write the chosen button into this.aagl before closing. OnShareClicked also updates SharingDialog.shareToOtherDevices, and both update FlightPlan.IsSharingToOtherDevicesNow. Nothing about aagl says it holds an iDialogResult, and every other FormBase subclass shows the same pattern. So I am renaming the members on FormBase itself: DialogResult, IsModal, AutoClose, Keypad, Title and ContentPanel. A local wrapper property in each dialog would leave two names for one field.

The rename changes no behaviour. The order of setting the result, updating the sharing flags and calling Close stays as it is. Cancel still clears the live sharing flag and leaves the remembered toggle alone. Every subclass has to switch in the same pass or the build breaks: FlightPlanPicker, LicenseDialog, NmeaOutputDialog, SharedDeviceDialog, DialogBase, TimeEditDialog, ComponentCatalog and the rest. A test should confirm that Share closes with OK and Cancel closes with Cancel, as before.